The views and view models no longer compile after recent signature changes. This file still calls ProduitViewModel.Create, the produitView and produitshowView constructors, editmultiple and editmultiple2, barcodeprintctView and MyDataContext.Cloner with argument names or argument counts that no longer exist. The build fails until these calls match the current signatures. The same values must still reach the same parameters, so that opening a new or existing product, the product picker, the multi-edit window for a transfer line and promo barcode printing all behave as before. Cloning also has to keep working.

This view builds several windows through named arguments. The new-product handler calls ProduitViewModel.Create with ispromo:1 and new produitView(typeview: 1). The edit path uses produitView(typeview: 2). The picker uses produitshowView(this, type:1, sitei: ...). The transfer-line handler calls editmultiple and editmultiple2 with Isbtline: true and sitenotmandatory: false in the middle of the positional list. The barcode print passes entetepromo:true and remdup:remdup. The clone handler calls MyDataContext.Cloner() with no argument. None of these names or arities match the target members any more, so the compiler rejects every one of these calls.

The cause is parameter renames on the called types. Elsewhere in the project the same renames show up. ProduitViewModel.Create is now called with parametre, docid and typeproduitid. fichesuiveuseversionViewModel.Create takes nomenclatureessaiid. My plan is to rename each argument and keep its value, so behaviour does not change. produitView gets modeid. produitshowView gets modeliste and siteid. editmultiple and editmultiple2 get isachat and isadd. barcodeprintctView gets ispromo and tauxpromo. The names isachat and isadd read oddly for a transfer line, but I am only matching the current signatures here, not redefining what the flags do. Whether those flags still mean "bt line" and "site not mandatory" is worth a look in editmultiple.

For ProduitViewModel.Create I drop the name and pass 1 positionally as the fifth argument. Another call site passes typeproduitid:1 in that slot. A positional value avoids tying this call to a name that may move again. I still need to confirm that the fifth parameter is really the one the old ispromo:1 meant to set, and that 1 is the right value for it.

The editmultiple calls need care. They mix named arguments with positional ones that follow, and C# only allows that when each named argument sits at its own parameter's position. So the new names must belong to exactly the fourth and fifth-after-date slots. If they do not, the compiler will complain, so a clean build confirms the mapping. Cloner() now has a required parameter. Passing null should keep the previous "clone the current entity" behaviour, but I need to check inside Cloner how it handles null. I also move the Syncfusion.Data.Extensions using down next to the other third-party usings. That is purely cosmetic, since it is still needed in this file.

Several other files change at the same time: view models that call ProduitViewModel.Create, one that had mismatched field types, and a view that cast to the wrong view model type. A full solution build is the real gate, because any caller I miss keeps failing in the same way. I can't claim the unseen files are done until the build passes.

For tests, the useful checks are behavioural. Opening a new product should give a window whose view is in mode 1, and editing a product should use mode 2. The product picker should open in list mode 1 for the current site. The transfer-line multi-edit should receive the same date, type 9, product, document and two site ids as before. Promo barcode printing should carry the promo flag and the duplicate-discount rate. Clone should produce the same copy as before the Cloner signature changed.